In the ODF image loop of DocTextExtractor, the local that holds an image's parent element is called `sibling`. It is really the parent, usually a draw:frame, and the frame de-duplication, image numbering and shape name and hidden-flag lookups all depend on it. The misleading name makes this logic harder to read and easy to misuse. I want the variable named for what it is, with behaviour left exactly as it is.

The loop takes `image.Parent` and stores it in a variable named `sibling`. It then uses it in several places. It tests whether the parent is a `nsDraw + "frame"` to decide `ole`. It skips images whose frame is already in `pictureFramed`. It uses `oleFramed.Add` to reuse the current number for a later image in the same frame. Once an image has been emitted it marks the frame in `pictureFramed`, then reads `draw:name` and `IsOdfShapeHidden` for `ShapeName` and `HiddenShape`. Every one of these treats the element as the image's container, never as a neighbour. So "sibling" describes the wrong relationship, and a reader could wrongly think the frame checks look across adjacent elements.

I'm renaming it to `parent` and not changing any logic. I also considered `frame`, but that would be wrong too. The value can be a non-frame parent, since `ole` is false then, and it still feeds `pictureFramed.Add`, `ShapeName` and `HiddenShape` whenever it is non-null. `parent` is accurate in every branch. The null checks, the null-forgiving uses after the `ole` test and the order of operations all stay the same. The variable is probably local to this loop, but I should check that nothing else in the method uses the name. No new test is needed, because existing extraction tests on frames holding several images (for example an OLE object with a replacement image) should pass unchanged. They should show one image number per frame and the same shape names and hidden flags as before.